The directional button script for the snake game is hard to read. Every field access carries a redundant `this.` prefix, and the nested direction enum is always written with its full `DirPress.` qualifier, even inside the class that declares it. This makes the press/hold/release handling and the direction mapping noisier than it needs to be. I want the file cleaned up to read like ordinary idiomatic C#. Behaviour must stay exactly the same: hold-to-repeat timing, snake versus block movement, and the direction returned for each button.

The class handles a directional on-screen button. `Start` sets `delay` to 0.2f. `OnPointerDown` sets `isDown`, records `lastIsDownTime`, and calls `SnakeMove` or `BlockMove` on `SnakeManager.instance` depending on `switchBlock`. `Update` fires a repeat once `Time.time - lastIsDownTime` exceeds `delay`. On that repeat it sets `keepDown`, drops `delay` to 0.1f, moves again and resets the timestamp. `OnPointerUp` and `OnPointerExit` both clear `isDown` and `keepDown` and restore the 0.2f delay. `GetDir` maps the nested `DirPointer` enum to `SnakeManager.Dir`, with a `Null` default. The logic is fine. The problem is purely how it reads: `this.` is on every member access, and the enum is written `DirPress.DirPointer` everywhere, including the public field declaration.

I plan to drop the `this.` qualifiers and the `DirPress.` prefix and change nothing else. One alternative is to leave `this.` only where it disambiguates, but nothing here needs it. No method has a parameter or local named `delay`, `isDown`, `keepDown`, `lastIsDownTime` or `dirPointer`, so every bare name still resolves to the field. Inside `DirPress`, plain `DirPointer` resolves to the nested type first, so the unqualified switch cases and field type bind the same way as before. I am not touching the float comparison `delay != 0.1f` or the duplicated reset code in `OnPointerUp` and `OnPointerExit`. Refactoring those would be a behaviour-adjacent change, and that goes beyond this cleanup.

I need to check that the serialized field keeps its name and type. Unity serializes `dirPointer` by name, and its type is still the nested enum, so prefab and scene assignments should survive. Callers outside the class that write `DirPress.DirPointer` still need that qualifier. Nothing in the file's public surface changes, so they need no edits. This is probably worth a quick grep anyway.

A test should pin down that `GetDir` returns Up, Down, Left and Right for the matching `dirPointer` values. It should also cover the hold timing: the first repeat comes after more than 0.2 seconds, later repeats come after more than 0.1 seconds each, and releasing or exiting the button restores the 0.2-second initial delay. A play-mode check of holding a button in both snake and block mode is the practical confirmation.